The host-side check that stops a weapon's melee and shot visuals from playing twice on the host is copied into two separate RPC handlers. I want one shared definition that both use, so they cannot drift apart. Behaviour should stay exactly as it is.

Today ClientOnMelee and RPC_ShotVisuals each return early when isServer && (hasAuthority || connectionToClient == null). Both RPCs use includeOwner = false, so the owning client never receives them. The host, however, does receive them. For weapons the host owns, and for the AI's weapons (no connectionToClient), it has already played the effects locally in LocalOnMelee or LocalOnShoot. Without the check those would play twice. The condition is the same in both places, and each handler explains it in its own comment, so a future edit to one copy could easily miss the other.

I'll move the expression into a protected read-only property on the base weapon class, with a summary that explains why. Both handlers will then test that property. It has to be protected rather than private because the shot RPC lives in another class, probably a derived ranged weapon. The condition itself doesn't change, so there is no behavioural edge case. A test should check three cases on the host, each playing visuals once: a host-owned weapon, an AI weapon, and a remote client's weapon (played via the RPC).